A follow-up booked from the checkout page opens on the wrong date. The recall stores its period in lower case, for example "weeks", but the new-appointment dialog only recognises capitalised "Days", "Weeks", "Months" and "Years". Any other spelling falls back to today's date. Follow-ups should land the stated number of days, weeks, months or years ahead, whatever the case of the period.

Today FindDate switches on the timeFrame string exactly, with cases "Days", "Weeks", "Months" and "Years". Anything else, including null, goes to the default and returns the starting date unchanged. The checkout's follow-up link passes the recall's ReturnDatePeriod through AddAppointmentJSCheckout into NewAppointment, and that value can be lower case, such as "weeks". So the lookup misses, no error appears, and the dialog opens on today. I could map values where the page builds the link, but there may be other callers, and the date arithmetic belongs here. So I normalise once with ToLowerInvariant behind a null-conditional, and match lower-case labels. Null and unknown values still fall back to the start date, as before. I also update the doc comment to say the case does not matter.

The checkout window also needs the Appointment script handler so that its follow-up links can reach this code. A test should drive the real checkout page: take the addAppointment arguments from FollowUpHTML, run them with a recall of 2 "weeks", and check that the dialog's startDateTime is today plus 14 days and that the visit plan is linked to the new appointment.